The text-driven interface cannot yet do everything the tests need, so some tests still reach into Unity components directly. They call OnClick on a nationality row, read an InputField's text, and call Quit. The "show" output should list input field and slider values, and sibling objects that share a name need to be clickable one by one. There is also a visible bug: if the connection drops while confirming a nickname, the "connection failed" popup appears but the Loading label stays on screen.

Today the nationality test picks Germany by calling rows[1].OnClick() on a NationalityCheckbox. The Google Play test checks the prefilled nickname by finding the InputField and reading its text. The sale test calls a Quit() helper. None of these go through the text screen, so that interface is not exercised the way a player driving it would use it. I want each of these steps to be an ordinary command. Nationality rows are instantiated clones that all share one name, so a path needs a suffix to tell them apart. rows[1] is the second row, which suggests a one-based suffix such as Nationality(Clone)#2. I still need to confirm how the path resolver numbers siblings.

"show" should print interactive state. Input fields would appear as "[input] path: value" and sliders as "[slider] path: value", so the nickname and the Options volume can be checked from the output. Sliders probably also need a settable value, but I still need to look at how values are formatted, for example 0.3. Quitting should go through Start.Do("quit") so the same shutdown path runs.

For the bug, the nickname failure path probably opens the failed popup without hiding Intro/Loading first. The fix belongs where the request result is handled, so the label is hidden on both success and failure. The new test starts the server and goes through the device account and nationality screens. It then sets GAME_SERVER_URL to "offline" before confirming the nickname, waits for Intro/Popups/Confirm, and asserts that Intro/Loading is not shown. The setting has to change only at that point, because earlier steps need the server to be reachable.